Under Mono on Linux, help links, upgrade and purchase pages, social links and indicator files fail to open when clicked, because Mono no longer hands them to the desktop. Only the ZIP folder and GIF preview page open. Every such action should open with the system's default application on Linux, macOS and Windows.

Today most callers pass a URL or file path straight to Process.Start. That relies on Mono handing the target to the desktop itself. Mono still does this on macOS by calling open, but on Linux it no longer calls xdg-open, so those clicks probably fail there. Two places, the ZIP folder and the GIF preview page, already work around this by starting xdg-open with the quoted path. Their comments say as much. However, they call xdg-open unconditionally, which is probably wrong on Windows and macOS.

I want one helper in FileHelpers, OpenWithSystem. On Unix without /usr/bin/open it runs xdg-open with the target in double quotes. On Windows, and on macOS (which also reports Unix), it keeps plain Process.Start. Every direct call switches to it, and one file drops its unused System.Diagnostics import.

The quoting does not escape quotes inside the target. A test should pin down that a path with spaces, and a URL with a query string, reach xdg-open as one argument.